When the first entity in a drawing has a null value for a field, that field's column in the attribute table becomes a string column for every entity, even when the other entities hold numbers. Numeric queries such as "SZER < 10" then compare text instead of numbers and return wrong or inconsistent results. A column should take its type from its first non-null value.

The Table property builds one column per field name as soon as it meets the name. The type is fixed from that first value, and a DBNull becomes typeof(string). So when the first entity carrying ULICE data has SZER as DBNull, the whole SZER column is a string column, even though every later row holds a double. Comparisons like "<" against "10" then run on strings, and the query results for that field are wrong. The per-value ordering is the cause, not the query code. My fix is to add each column as string first, then change its DataType the first time a non-null value appears for that key. A HashSet of names already typed stops later values from changing the type again. Retyping is fine at this point because no rows have been added yet. The rows are filled in the next loop. If every value is null, the column stays string, and the doc comment needs to say so.

In the test I add a point with NAZWA "Brak" and SZER DBNull, created before the others so it is met first. Then I assert that SZER < 10 returns exactly a, b and c. The null row must be left out, and the numeric comparison must still work. The existing queries should keep passing.